In the Tier2 page, when the user switches to a different archive section (or re-triggers loading) while an earlier archive is still downloading, the old download chain keeps running. Its completions, retries and follow-on page requests land in the same handler as the new chain, so stale pages from the previous section can get appended to the current view, and the shared retry counter is reset or consumed by the wrong chain. Only results belonging to the most recently started archive load should be shown, and anything left over from an abandoned load should be quietly ignored.

Today, starting an archive load creates a WebClient for the first page ("1.html") of the selected cache URL, wires it to NewsFetcher_DownloadStringCompleted and sets Retries to 0. The handler then either retries the same BaseAddress, or builds the next numbered page from BaseAddress and fires another WebClient at the same handler. The only guard is whether LocalPivot is null. Nothing ties a completion to the load that started it. If the user kicks off a second load before the first chain finishes, both chains feed the same handler, both write into the page, and they share the single Retries field.

I want each chain to carry an identity. WebClient.DownloadStringAsync has an overload that takes a userToken, and it comes back as e.UserState, so I don't need a map from client to generation or a new class. I'll add an int Chain field next to Retries. When a fresh load starts I pass ++Chain, so each new load gets a new number. Every retry and every next-page request inside the handler passes the current Chain, which is the same value it was started with as long as the chain is still current. At the top of the handler I return early when !Chain.Equals(e.UserState). e.UserState is a boxed int, and Int32.Equals(object) compares by value, so this works.

The four DownloadStringAsync calls all need the token. If one is missed, its completion arrives with a null UserState, gets rejected, and the chain stalls silently. Continuation calls must pass Chain and not ++Chain, or each page would make its own chain stale. Retries still resets only at the start of a load. Once stale completions are dropped, the counter is touched only by the live chain, so it behaves per chain. Old WebClients still finish downloading in the background. I'm not cancelling them; their results are just discarded. Cancelling would mean keeping a reference to every in-flight client.

A test should start a load, start a second one before the first completes, and then check three things: completions from the first chain add no items and trigger no retries or next-page fetches, the second chain pages through normally, and the retry limit still applies within a single chain.